The UIManager end-game and upgrade code is hard to read and carries clutter that misleads anyone maintaining it. Locals are named like member fields, the spawn timings have meaningless names plus a pointless copy of a parameter, and one delay is multiplied by one. Two tweens point their completion callbacks at methods with garbled names, and the distance analytics value is wrapped in a rounding call. I want this tidied so the code says what it does, without changing any animation timing, the analytics value, or what happens to the stud and upgrade objects.

Everything I am touching is in UIManager, and the aim is a cleanup that changes no behaviour. At runtime the upgrade, dino-part and stud animations and the analytics event must act exactly as they do now. Every edit should be one I can show is behaviour-neutral by reading it.

spawnUpgrade first copies _durationBetweenSpawns into a local of the same meaning. It then names its three timings duration1, duration2 and duration3, and the doc comment has to explain what each one is. I will drop the copy and use the parameter directly. I will rename the three timings riseDuration, holdDuration and flyDuration. They keep their values of 0.5, 0.05 and 0.5, so the first scale and move still take the rise time. The final fly still starts after the spawn stagger plus rise plus hold. In the dino-part loop and in hideDinoPart, the locals mCurrentDinoPart, mCurrentButton and mOtherButton carry the m prefix that this class uses for fields. A reader can take them for shared state when they are scoped to one iteration or one call. I will rename them to currentDinoPart, currentButton and otherButton. The null check before the MoveTo stays as it is, and so does the reset to null at the top of each iteration.

The Invoke of animateUpgrades uses (mUpgradesGOs.Count * 1) + 1. Multiplying by one does nothing, so Count + 1 gives the same delay. I am keeping the comment about one second per part. For the analytics call I want to pass distanceInterval straight to SetEventValue without Mathf.RoundToInt. This is only safe if distanceInterval already holds a whole number, so the value sent stays the same and the call still compiles. I need to check its declaration before I drop the rounding. If it turns out to be a float, I will leave the rounding in place.

The stud's ScaleTo names "destroyfdStud" as its oncomplete, and tweenDown's ScaleTo names "tweegfgfnDown". I expect no method with either name exists. iTween sends these callbacks by message, so they probably fire into nothing. The stud's parallel MoveTo already calls destroyStud on arrival, with the same time, so the scale tween does not need a callback of its own. I will remove both callback entries. The tweens keep their scale, time, delay and easing. Before I do, I will search the project for either name, including any SendMessage strings, to be sure nothing relies on them. If something does match, removing the entry would change behaviour. I also want to confirm that destroyStud is the only thing that cleans up the stud.

I considered a few wider changes and rejected them for this pass. I could pull the three nearly identical Dilo, T-rex and I-rex branches into one helper, or turn the magic offsets 3 and 6 into a lookup. Both would be worthwhile, but they change control flow, and I want this pass to be pure renaming plus removal of dead code. The string-index parsing in hideDinoPart stays as it is too. Its assumptions are already written in the comments.

To check the result, I would compare the timings of an end-game run with several upgrades. The spawn stagger, rise, hold and fly, and when animateUpgrades fires, should all match today's. Each dino part should still land on its slot and pulse both of its buttons. Each stud should be destroyed exactly once, when its move finishes, and tweenDown should leave mStudGO at scale 200. The Distance event should report the same number as before.